The account response has a per-addon map: `AddonMap` already exposes a `qwdtt` entry typed as `AddonState`. The fields that entry carries are not modelled yet. Those fields are availability, enabled state, whether the addon can be bought, and its prices. The app needs them to show the add-on's status and cost to the user.

Right now `AddonMap` declares `Qwdtt` as a nullable `AddonState` mapped from the `qwdtt` JSON key. The entry's contents still need to be described. I'm adding `AddonState` as a sealed class next to `AddonMap`, matching the style of the other models: `init`-only properties with explicit `JsonPropertyName` attributes, because the server uses snake_case keys such as `can_buy`, `price_rub` and `amount_rub`. Every field is a bool or a decimal with no initializer. A missing key therefore deserializes as false or zero, not null. Callers that care whether the addon is present should check whether `Qwdtt` itself is null.

Prices are `decimal` because they are money and should not pick up floating-point rounding. I'm keeping `price`, `price_rub` and `amount_rub` as three separate properties. The server sends all three, and I shouldn't guess which one the UI should display. The view model that offers buying with qwdtt probably reads these fields, so it is worth checking. A test should deserialize a sample `qwdtt` payload and confirm that each snake_case key lands on the matching property, including decimal amounts.